The node database-info loading code is hard to read and easy to break. A local dictionary holding the cached file's fund-trade entries has exactly the same name as a class field holding the nodes found in the current query. Only a `this.` prefix tells the two apart, and a comment has to explain which is which. Other locals are also unclear: `sql1`, `uniqudle`, `e1`, and a needless interface cast around the failed-query log. I want this code, and similar spots in sibling classes, to read plainly, with no change at all in behaviour or in the cache file format.

The refresh routine first tries the cache file built from `tradenode_dbinfo.xml` in the config directory. For fund-trade nodes on subsystem 8 it stores each node's `db_name` and `db_user` in a local `Dictionary<int, SysdeployItem>` called `missingFundTradeDeployList`. Later, in the live path, it calls `this.missingFundTradeDeployList.Clear()` and refills the field from the sysnode queries. The merge loop then calls `missingFundTradeDeployList.TryGetValue(item.Key, ...)` with no qualifier, so it reads the local file contents, while `item` comes from the field. The code is correct today. But the correctness depends on C# name lookup preferring the local over the field, and a comment is needed to say that stale file nodes are ignored because of it. If anyone later drops or adds a `this.` on one of these lines, the merge silently reads the wrong dictionary.

The real fix is to stop the shadowing. I rename the local to `missingFundTradeDeployInFile`, because it holds what the file said. The field keeps its name because other code probably uses it, and renaming it would spread much further. I could have qualified every use with `this.` instead, but the names would still collide and the next reader would still need the comment. I change the local's declaration, the `Add` inside the XML parsing, and the `TryGetValue` in the merge loop, and nothing else. The `Clear()` call and the loop over the field stay on the field.

While I am in the file I tidy a few other names that carry no meaning. The `StringBuilder` for the sysnode catalogue query becomes `sysnodeSql`, to match the `sysnodeFunc` it feeds. `uniqudle`, which appears in both places where the de-duplication key is built, becomes `uniqueKey`. This key is DBName plus `_&&_` plus DBUserName, or `bad_` plus a counter when the connection failed. The catch variable `e1` becomes `ex`. The XML declaration is declared and assigned on one line. None of this changes the query text, the key format, or the order of what is written to the cache, so the file stays compatible with what earlier runs produced.

In the failure log, `(func as ISqlQueryFunc).GetQuerySql()` becomes a direct call on `func`. That only compiles if the declared type of `func` already exposes `GetQuerySql`, so I need to check that first. If it does, the `as` cast adds nothing except a path to a null reference if it ever fails. If it doesn't, I keep the cast.

The same kind of cleanup belongs in the sibling classes of this namespace:
- `dictTmp` becomes `acctDict` in the branch-account lookup.
- `qFuc` becomes `sqlQuery` for the sysarg query.
- `unitSysParam` becomes `sysParamFunc`.
- `_tradeAcctList2` becomes `_clientAcctList`. Its comment should describe the key order that is actually built, which is client_account, then the split character, then bank_no, not the reverse as the old comment said.

These are private names, but I will search for any remaining references before building.

Because this is meant to change no behaviour, the tests should pin the merge. The file holds DB name and user for fund-trade nodes A and B, and the live query finds only A. After the refresh, A's item should carry the file's DBName and DBUserName, and B should not appear in the field. A forced refresh with no cache file should leave those values unset. A second test should check that the de-duplication keys still follow the `name_&&_user` and `bad_N` forms, so two nodes sharing a database collapse to one entry.